When Set-PWRichProjectResource is given a storage-area name that does not exist, it should not write a broken resource row (one with o_resid = -1) into the project resources table. Bad input must not corrupt project data, and the test should confirm no such row appears.

The existing test sets the storage area J5S as a resource on folder J5\Jobs\J-1. It then checks that exactly one row in dms_projres joins to dms_stor under that name. A valid name is therefore covered. Nothing covers a name that does not resolve. Probably the cmdlet looks up the storage number by name and, when the lookup fails, gets -1 back. It then inserts that -1 as o_resid without checking it. I still need to read the cmdlet code to confirm where the -1 comes from.

The fix belongs in the cmdlet. When the member name does not resolve, it should skip or reject the insert, not pass the sentinel through. It should probably also report the bad name. Other resource types may share the same lookup pattern and need the same guard, so I'll check them too.

In the test, I'll run the cmdlet again with the name NoSuchArea. Then I'll assert that dms_projres has no rows where o_resid = -1. Filtering on the sentinel value keeps the assertion independent of the valid row created earlier.